Requesting the server list a second time, for example after returning to the login screen, leaves the recorded-servers list wrong. What is read back from user.txt should be exactly the servers the player has chosen, each once and in the order chosen, however many times the list is requested. Otherwise the "recent servers" shown to the player and the pick of the last server can be off.

RequesServerList reads user.txt from the persistent data path and fills _myServerList, which MyServerList exposes. Nothing empties that list first, so a second request probably appends the recorded ids on top of the ones already loaded. A player who chose 7 and 3 and then went back to the login would see duplicates. RecordServerId already keeps each id once in the file, so the fault is in the in-memory list, not on disk. The simplest fix is to clear _myServerList at the start of RequesServerList, before the file-exists check. Then a missing file also yields an empty list rather than a stale one. I could instead skip ids already present, but that would keep stale entries and could get the order wrong. The file is the source of truth, so a full reload is cleaner.

The existing test should record 7 twice and then 3, and check the file holds "7", "3" and that MyServerList is 7, 3 after the first request. GetLastServer should still prefer 7 once 7 is in ServerList. Then it should record 1 and request again, expecting exactly 7, 3, 1 with no repeats.